When the server assigns a tutorial to a stage that already has a fixed tutorial entry (for example 0, 1, 6, 7, 8 or 10), loading breaks. Later server tutorials are dropped and the sort never runs. The server's tutorial should win for that stage, and loading should continue.

Inside the loop over i from 6 up to 24, each server tutorial present in result.tutorials is inserted into SharedData.instance.tutorials with Dictionary.Add. The key is the stage value from the server. The dictionary already holds fixed entries, so a stage such as 0, 1, 6, 7, 8 or 10 makes Add throw ArgumentException. The exception ends the loop early. Entries added before the throw stay in place, the rest are never added, and the sort that follows is skipped.

I'll switch to indexer assignment. A duplicate stage then overwrites the fixed TutorialType with the server's, and the loop carries on. Checking ContainsKey and skipping would also avoid the throw, but it would keep the fixed tutorial, and the server's choice is the one wanted. A try/catch around Add would hide the same choice. The TutorialInfo built right after probably needs a look, to check it doesn't add a duplicate elsewhere. A test should feed a server stage that collides with a fixed key. It should check that the stage maps to the server type, that later server tutorials are present, and that the sort still runs.